After the array comparison results started exposing their Removed, Added and Existing collections under a less specific type, the collection lifetime manager no longer compiles. Widgets still need to be created, destroyed, activated and reordered correctly when the id list changes.

When new ids arrive, this code hands results.Removed and results.Added to OperateAll with Destroy, Create and Activate. It also picks oldIds from either currentIds or results.Existing. All of this assumes the result properties are object arrays. The conditional expression in CheckOrderHasChanged is the strictest case: both branches must share a type with currentIds, and the result is then used with Contains and OrderHasChanged. Now that the comparison result type presents these members more generally, probably to serve other callers, those uses no longer type-check.

I could widen OperateAll and the order helpers to the new type, but they work on arrays, and currentIds is still an array. An explicit cast to object[] at each use is the smaller change and keeps the helpers as they are. One risk: the cast throws if the runtime value is not an object array. Reference-type arrays convert through covariance, but a value-type array would not, so I still need to check what the comparer builds. Tests should cover add, remove, automatic activation, and order detection both when results is null and when it is not.